Several shared rules misbehave on inputs people actually use, and each needs a fix with a test. Coordinates such as "n50.0875 14.4213", with a hemisphere letter only on the latitude, lose the first digit of the longitude. Minutes after a negative degree pull the value back toward zero, so "-50 30 -14 30" does not give -50.5 and -14.5. Asking a comment for its position in the trip throws when its trip is not loaded. Filtering check lists by trip with no user fails instead of listing the trip's public lists. Formatted text passes markup through unescaped.

The coordinate parser strips the first character of the longitude whenever the latitude starts with its hemisphere letter, without checking that the longitude has one. It strips the last character in the same way when the latitude ends with the letter. That is how "14.4213" loses its leading digit. Each strip should happen only when the second half really starts or ends with its E/W letter. ConvertDegreeToDecimal always adds minute/60 to the degree. For -50 with 30 minutes that gives -49.5. When the degree is negative, the minutes have to be subtracted. A degree of -0 cannot carry its sign through an int, but that edge case is beyond this fix.

Comment.OrderIndex dereferences Trip and Trip.Comments directly. Null-conditional access makes it return null when the trip is missing, and the nullable int already fits that. In the check-list filter, the TripId branch calls filter.ApplicationUserId.Contains in three places with no null guard. I want to guard each use, not bail out early. That way an anonymous caller still gets the public lists of a public or link-shared trip, and the comment above that branch needs rewording to match. TextHelper.FormatHtml only turns newlines into br tags. The value should be HTML-encoded first and the newlines replaced afterwards, so the br tags themselves are not escaped. There is also a ForeignKey attribute on RoutToPrevPoiId that names "Poi" rather than its own navigation, and I am correcting it alongside.

The tests should check that the longitude stays 14.4213 when only the latitude has a letter, and that "-50 30 -14 30" parses to -50.5 and -14.5. They should check that a bare Comment returns a null index, and that filtering two lists with only TripId returns just the public one. Finally, "a <b>\nc" should format to "a &lt;b&gt;<br />c".